When a booster is bought in the booster shop, for gold or for diamonds, it appears in the count straight away. After the game restarts, though, the booster is gone. A booster bought with currency has to stay in the player's inventory across restarts.

There are two purchase callbacks in BoosterInApp. One loads InAppConfig through Resources, the other uses PlayerData.inAppConfig. Each looks up the product for _inAppConcretType, calls PlayerData.BoosterConfig.AddBooster with the pack's booster type and count, and refreshes the displayed count. AddBooster only changes the data in memory. Nothing in these callbacks writes that data to disk, so the booster is lost when the game relaunches. The currency side seems to be saved somewhere else, and the new test expects gold to be 0 after the restart. I'll need to look at how the spend path saves, because a spend that is persisted without the booster is the worst outcome for the player.

I'll call PlayerData.Instance.Save() right after AddBooster in both callbacks, before UpdateCountBooster. Putting a save inside AddBooster would also cover callers that batch several changes and save once, so that is probably more than this needs. The test should buy through buyForGoldButton and the diamonds confirm popup, start a new GameRun from the same data directory, and then assert one SlowMo booster and zero gold.